SelectTable in the base data class accepts only finished query text, so any query that filters on a value, such as the books of one category, has to build that value into the SQL string by hand. Callers need to pass such values alongside the query instead.

Today SelectTable creates a fresh OleDbCommand on ObjclsConnection.mCommand, sets CommandText to the query and CommandType to Text, attaches the shared connection and fills a DataTable named tableName. The command never gets any parameters. A caller like clsBook.SelectBooks, which filters on pCategoryId, would have to concatenate the id into the SQL text. That is fragile for strings and awkward for typed values.

I'll add a params object[] values argument and push each value onto the command with AddWithValue("?", …). OleDb binds parameters by position, not by name, so each value must fill the ? marks in the order it is passed. I'll state this in the summary comment. Because the argument is params, existing two-argument callers such as SelectAuthorsBooks still compile and get an empty array, so no parameters are added. A test should check that SelectBooks returns only the books of the chosen category. It should also check that a parameterless query still works as before.